The module's startup helpers have names like pp, pq and qb that say nothing, and IsDllUnloading seems to say the opposite of what its early return means. The startup condition cannot be read without tracing every call. The names should say what each helper checks or does, with no change in behaviour.

ShouldRunStartupCleanup decides whether startup runs. It is true when pp() holds and cw is false. It is also true when pq() holds, cz is false and __native_startup_state is still __uninitialized. pp only wraps AppDomain.CurrentDomain.IsDefaultAppDomain(). pq only forwards to IsDllUnloading. qb is the routine that, once ShouldRunStartupCleanup passes, marks the state __initialized and sets cz. IsDllUnloading returns true when __native_dllmain_reason equals uint.MaxValue, which reads as "not inside DllMain". So "unloading" describes the opposite case, though I still need to check the rest of its body before settling on a name.

I am renaming only: IsDllUnloading to IsSafeForManagedCode, pp to IsDefaultDomain, pq to IsNativeStartupSafe, and qb to StartModule. I considered folding the pq wrapper into direct calls, but that changes structure rather than just names, so I keep it. The fields cw, cz and da stay as they are for now, since their roles are less clear. Every caller has to follow the new names, including ShouldRunStartupCleanup and the try block that calls qb(t). I still need to search for any other references. A test should confirm the build succeeds and that ShouldRunStartupCleanup returns the same result for each combination of domain, the flags and startup state.